Saving an object's member-of page (in both UpdateMemberOf and UpdateObjectDetails) ignores the groups the user checked or typed in. The controllers pass only the organization to the service, so the object's group membership never follows the form. Saving should make the object's groups exactly those submitted. Groups left unchecked should be removed through the API, as the group members page already does.

Right now both UpdateMemberOf and UpdateObjectDetails map the AdObjectModel to an ActiveDirectoryMemberOfsModel and call UpdateObjectMemberOf with Identity.OrgId. UpdateMemberOf already receives RecipientsAddresses but never uses it, and UpdateObjectDetails does not take it at all. Because of this, what the user selects on the page never reaches the API. The service client is gaining an UpdateObjectMemberOf overload that takes the mapped model plus a list of distinguished names. It reads the object's current groups and works out the change from those, the same way group members are handled. So both actions should pass RecipientsAddresses to that overload, and UpdateObjectDetails needs the parameter added. Then the request's posted list binds as it does for UpdateMemberOf.

The old overload is still there. Calling it with Identity.OrgId would keep ignoring the selection, so I shouldn't use it here. The organization now comes from the model's OrganizationId inside the client. A test should drive UpdateObjectDetails with one checked group and an empty entry, and confirm that the answer reports Success. The PUT body should then be checked to show that the unchecked group was taken off.